The rocket-spawning code has redundant bits that make it noisier than needed: an extra hop through the game object to fetch the Rocket component and stray parentheses in the force call. I want it tidied to match the other weapon and camera scripts, with rockets firing exactly as they do now.

When a rocket spawns, the code aims `rock` at the target and either applies a force along `rock.transform.forward * Speed` or sets the Rigidbody velocity directly. It then fetches the Rocket script through `rock.gameObject.GetComponent<Rocket>()` to set damage and, when `UnityEngine.Random.value < accuracy`, the target. The same method already calls `rock.GetComponent<Rigidbody>()` directly, so `rock.GetComponent<Rocket>()` looks up the same object: `GetComponent` on a GameObject searches that object, and on a component it searches the attached game object. The extra `.gameObject` hop adds nothing. The parentheses around `rock.transform.forward` are likewise pointless, because the multiply by Speed gives the same vector either way.

This is purely a readability fix, so the force or velocity, the damage and the accuracy roll must stay as they are. I am not caching the Rigidbody or changing the force mode here; that would alter behaviour and goes beyond this tidy-up. BulletController has the same `.gameObject.GetComponent` pattern and gets the same treatment. A quick check should confirm that spawned rockets still carry the configured damage and still home at about the accuracy rate.